The advanced-level details screen looks up its difficulty caption through the team-leader module's difficulty enum. It should instead look it up through the e-learning category types, as the course pickers in the configuration screens do. That way the difficulty shown for the current advanced level comes from the right categorization.

When the current advanced level is loaded, the code fills _gTextBoxDificulty by calling Categorizatoin.RestoreByEnum. It passes the category key as (int)EnumTeamlader.DifficultyEnum.Trudnosc and the value as DataManager.Current.DifficultyEnumID. Across the project, the category lookups are moving to LORLARIA.GM.N610.ELearning.BL.Dictionary.CategoryType, such as CourseType in the Config screens. A difficulty key borrowed from the team-leader enum probably no longer matches that scheme. So I switch the first argument to CategoryType.Difficulty and keep the second argument as it is.

I use the fully qualified name rather than another using directive. Sibling files already add aliases such as Dictionary and Param to avoid name clashes, so qualifying here avoids one more ambiguity. The call still reads .Value directly, so a missing category would throw. That is worth a look, but it is not part of this change. The neighbour lookup by Weight ± 1 stays as it is. A test should confirm that a level with a known DifficultyEnumID shows the matching difficulty text.